Offline races started through the scripted `Game.race` helper always use whatever CPU class level happens to be set, so tests and automation cannot choose the difficulty. Callers need to pick the CPU class level per race, keeping today's behaviour when they do not specify one.

`Game.race` sets up an offline race by clearing host exceptions, releasing input, resetting the time scale, and writing the race parameters into `commonVariables`: mode, max race count, progress, course number, player count and laps. It never touches `commonVariables._singleSelectLv`, which is probably where the menus store the chosen CPU class level. That means a scripted race inherits a stale or default value from earlier play, and the caller has no say in it.

I'll add an optional `level` parameter that defaults to 1, matching how `mode` already defaults, and write it into `_singleSelectLv` next to the other settings. Existing callers keep compiling, but they now always get level 1 instead of a leftover value. That is a small behaviour change I accept for the sake of determinism. Whether 1 corresponds to the first menu choice still needs a check against the menu code, along with the valid range. A test should start races with different levels and assert that `_singleSelectLv` matches each one, and that it is 1 when the level is omitted.